Folders built from retrieved properties sometimes get the wrong folder type. The server can send the allowed child types as something other than a plain string array, such as a single string or another collection. Then the types are lost and the folder is misclassified. Folder type should be derived correctly whatever shape the value arrives in.

Right now the folder is built by casting the "childType" property with `as string[]` and passing the result to GetFolderType. If the value is a single string, a List<string>, or an array of some other element type, the cast yields null. GetFolderType then probably has no child types to work from, so the folder comes out with a default or wrong type even though the server reported them. I want a small helper that normalizes whatever arrives into a string array before GetFolderType sees it.

The helper must check for string before IEnumerable, because a string is itself enumerable and would otherwise split into characters. Any other enumerable gets walked, and each element is converted with ToString, keeping null elements as null. Null or unrecognized input gives an empty array rather than null. That is a behaviour change for GetFolderType, so I need to check it treats an empty array the same way it treated null. Tests should cover a string[], a single string, a List<string>, an object[] of strings, and null.